The price-info control (ctlPriceInfo) should build cleanly again after the surrounding code was reorganised into namespaces. Its references to the customer price lookup and to the discount-type enum are now ambiguous or no longer resolve as written. Without that, the project does not compile. Nothing about how the control displays prices or discounts should change.

The control's overload that takes a product ID and a customer ID calls Ceny.Prodejni.Zakaznika.Cena, passing the customer first and the product second. Further down, it compares p.TypSlevy against Enums.TypSlevy.RabatovaSleva to pick the info text, and against Enums.TypSlevy.MarzeSleva to colour it crimson and add the margin rows. Those short names depended on imports that no longer pick out a single target. Other files are being fixed the same way: Ucto.Enums.TypVazbyDeniku, NETCore.Doklady, NETCore.Sklad. So a bare "Enums" or "Ceny" is probably ambiguous across several namespaces now. Adding or reordering Imports at the top of the file is an alternative, but that could quietly change what other names in this file resolve to.

My plan is to fully qualify only the failing references: NETCore.Ceny.Prodejni.Zakaznika.Cena and InterfaceDefinition.Enums.TypSlevy. The argument order to Cena stays customer-then-product, as the comment says. The IIf still evaluates both branches and keeps its current wording. A check should confirm that the project compiles. It should also confirm that a RabatovaSleva item still shows "Sleva  (%)", and that a MarzeSleva item still turns crimson with the extra total-margin rows. Any other unqualified Enums uses in this file still need a look.